When an API call in this view model fails, the user sees the error alert, but the method keeps running afterwards. It then carries on as if the call had worked. A failure should end the operation right after the alert, so no follow-up steps run on missing or invalid data.

In both branches of this method, an API call sits in a try block with two catch clauses. One catches an API exception and shows ApiExceptionMessage(ex). The other catches any Exception and shows ex.Message. Each clause sets Busy to false and awaits PromptDisplayOnMainThread with an AlertMessage. After that, control falls out of the catch and continues to the code below the if/else, which probably uses the call's result or moves on in the flow. That causes a second failure, a null reference, or a misleading success path after the user has already been told about the error.

The fix is to return right after each alert, in all four catch clauses. I'm not restructuring around a success flag or moving the follow-up code into the try, because an early return keeps the change small and matches how the catches already clean up Busy before alerting. I still need to check whether the code after the branches resets any other state that the catches skip. A test should force the call to throw in each branch and assert that the alert shows once and nothing downstream runs.